The button, slider and image-pro controllers and the message box in syvelinGui3dSystem each repeat the same six-line block to build a text label. That block sets the font colour, names the label, parents it and sits it slightly in front. Creating a label should be one consistent call, so the copies can't drift apart and new widgets get the same behaviour.

Today every place that needs a text label constructs a syvelinGui3dMeshText, calls Init, names its gameObject, sets color to syvelinGui3dSystem.fontColor, parents it to the widget's object and puts it at local position (0, 0, -0.01). The button, slider and image-pro controllers all do this with the name "_text". The message box does it with "_message" and mixes in its own text, anchor, container size and offset. Any tweak to the depth offset or default colour would have to be made in four places. I'm adding a static factory on the mesh text class that takes the parent GameObject and a name. A constructor overload would fit the existing Init-after-construct pattern poorly, and a static factory keeps Init separate.

The message box still applies its own anchor, offset and container size after creation, then calls Update itself. So the factory must not call Update or set anything beyond the common defaults. The order changes there: colour and parenting now happen before text is assigned. That should be harmless, but it's worth a glance. A test should check that a created label has the given name, the font colour, the given parent and a local position of (0, 0, -0.01).